The call-history recovery class works, but it is hard to read and review. Its locals have names like flag, numList1, numList2, intList, instence and column1. There are alias variables that only copy another one, and there are casts and LINQ calls that add noise. Sibling data-access classes have the same problems. I want this class, and its neighbours, to read clearly while behaving exactly as before. Deleted-record scanning, column selection, property mapping, string filtering and skip handling must not change, because this code feeds recovered call logs to users.

QueryDataBaseDelData calls QueryCareTableModel, and only if that succeeds does it ask the DelDataSingleStand scanner for deleted rows. QueryCareTableModel first looks up the schema indexes of "date" and "type" to use as key columns for the scanner. Then it looks up eight columns ("number", "date", "duration", "type", "name", "city_id", "countryiso", "geocoded_location") into tableDelModels. Either lookup coming back null or empty makes it report false. GetResultJson takes each recovered record's columns and finds the one matching each TableModel's Cid. It converts the hex text to a value and, through reflection, sets the first public property whose PropertyMappingAttribute MatchName contains the column name, ignoring case. String values go through CommonTool.FilterTextContent first.

None of that is wrong. The cost is in the reading. The boolean is called flag, though it means the needed columns were found. The two column lists are numList1 and numList2, though neither holds numbers. The scanner instance is spelled instence, which is easy to confuse with the model named instance. Inside the loop, tableModel1 is copied into item, and instance is copied into historyDalModel, and both copies add nothing. I rename these to found, keyColumns, keyColumnIds, mappedColumnNames, scanner and matchedColumn. I loop directly over item and use instance directly.

I also drop the noise that hides the logic. The explicit Predicate cast around the lambda goes, and so do the object casts on values passed to SetValue. The IEnumerable cast plus Count() on the attribute array becomes Length. The three-argument SetValue with a null index becomes the two-argument overload. That overload only exists on newer frameworks, so the project's target framework still needs a check. If it is too old, I keep the null-index call. Removing the copy of the loop variable is fine because Find runs the lambda at once and never stores it, so capture semantics do not matter here.

I am not restructuring the code, for example by pulling the property mapping into a shared helper or caching the reflected properties. This pass is meant to be provably behaviour-neutral, so a reviewer can confirm each rename in isolation. Control flow stays exactly as it is. The IsSkip check still breaks only out of the per-column loop. A value that fails to convert is still skipped. The inner break still stops after the first property whose attribute matches, whether or not the type check passed. CloseDBCon still runs before the result is returned, and a failed OpenDBCon still returns false.

The same kind of cleanup belongs in the neighbouring classes. In the calendar class, the ternary in InitNormalDataBase becomes a plain boolean expression, str becomes title, and the Find cast goes. In the contacts class, the misspelled jsonCasheList and colunmList get corrected. Other DAL classes probably carry the same patterns and deserve the same pass, done with the same care to rename only.

A test should pin down that results are unchanged. Feed GetResultJson a fixed JSON dictionary of columns, including one that does not convert and one string needing filtering, and check that the CallHistoryDALModel fields come out the same as today. Give QueryCareTableModel a database missing both key columns and check it reports false. Give it one with the full schema and check that careColumnArray, careLen and tableDelModels hold the expected indexes.